Two small robustness problems show up in the salary code lists. When an always-displayed salary code is configured with a positive id but no matching code exists, a null entry is put into the result list. Also, an employee's list of other salary codes fails to parse when it has double spaces, tabs next to spaces, or trailing whitespace. Both cases should be handled cleanly.

In the salary code filtering, the always-displayed code is looked up before filtering and added back at the end whenever alwaysDisplayedSalaryCodeId is above 0 and no code in resultSalaryCodes has that IdLonn. If the lookup found nothing, alwaysDisplayedSalaryCode is null. The All check passes because no entry has that id, so null gets added. The lazy projection that follows then probably fails on that entry, or passes a null along. The simplest fix is to also require alwaysDisplayedSalaryCode != null in the same condition. I don't want to check for it elsewhere. The comment above it should say the code must exist.

For OtherEmployeeSalaryCodes, the string is split on spaces and tabs. Repeated or trailing separators leave empty tokens, so int.Parse throws. The surrounding catch then swallows the error, and probably the whole list is lost even though the valid numbers were fine. Passing StringSplitOptions.RemoveEmptyEntries to Split drops those tokens and keeps the parse strict for tokens that really are bad. I'll update the comment to match.

Tests should pin down three things. A configured but missing always-displayed id must produce no null in the result. Input such as "100  200\t" must parse to 100 and 200. A token that isn't a number must still fall into the existing catch.